The buy-egg reminder on the end screen reappears whenever the player comes back to that screen from a popup, such as after closing the buy-egg popup, within the same round. It should be offered at most once per round, so that dismissing it does not immediately bring it back and nag the player.

Today Menu_MainScreen.Setup calls ShouldRemindToBuyEgg every time the screen sets up. When it returns true, Setup selects the first empty egg slot and pops in POPUP_BUYEGG. Setup probably runs again whenever the screen is pushed back in after a popup closes. So closing the buy-egg popup lands the player on the same end screen, and the reminder is asked again. What matters is whether a new round has happened. GetPlayCount already tracks rounds, so I'll store the play count at which the reminder was last asked and skip the check when the count hasn't changed. I record the count even when the reminder doesn't fire, which means the first visit of a round always uses up that round's chance. I start the stored value at -1, probably below any real count.

The test should pin down the popup sequence. On the first end screen only the ask-for-push popup appears. Opening the buy-egg popup from a slot and closing it, then playing another round, shows no reminder. It also needs ShouldRemindToBuyEgg's own schedule to be respected. After one more round the reminder shows and selects the empty slot. The earlier direct calls to ShouldRemindToBuyEgg come out of the test, and the setup adds the freeGiftsRecieved preference.